Server features are collected by several worker threads that all write into one shared table. Today only creating a row from that table is serialized. Filling in the row and handing it to the save handler happen without that protection, so concurrent hosts can interleave their table work. The whole row lifecycle, from creation through save, should be serialized on the shared table, as it is meant to be for the other resource collectors.

In the server feature loop I take the lock on tbl just long enough to call NewNetworkResourcesServerFeatureRow. After the lock is released I still set DateStamp and NetbiosNameID, read ID and ParentID from wmiSearcher, and call saveHandler. The save step is the part most likely to touch the shared table, and it runs unprotected while other threads create their own rows from the same table. The SystemSlot collector's comment says the same thing outright: creation was serialized, but filling happened outside the lock. The fix is to move the entire fill-and-save block inside lock (tbl). The other collectors (hotfix, network protocol, DFS link, system slot) need the same widening so they stay consistent with each other. Locking saveHandler alone would not be enough, because the row's values are held in tbl's storage from creation onward.

The `continue` for a missing ID and the `break` when saveHandler returns true now sit inside the lock statement. C# allows leaving a lock with these statements and releases the monitor when it does, so the loop's control flow stays the same. The cost is a longer hold of the lock, including WMI property reads, which is acceptable here. A test should run several hosts at once against one table and check that every feature row is saved with the right NetbiosNameID. It should also check that rows without an ID are still skipped and that a true result from saveHandler still stops that host.